The design detail view refers to the firmware selection modes and the embedded-release key by its own names. This data class only knows its own spellings, so that view's names don't resolve. The view's names should work and map to the same modes and key, so existing stored values and callers stay unchanged.

Today FirmwareSelectMode has only Embedded and Custom. The key strings are Firmware_Embedded_Release_Key and Firmware_Custom_Release_Key. The design detail view talks about an EMBEDDED mode and an ALL_PROGRAM_ALL_ZERO reset, which is the path that takes the custom file. It also talks about an embedded key. I don't want a parallel enum or a translation layer. I'd rather add enum members that alias the existing values: EMBEDDED equal to Embedded and ALL_PROGRAM_ALL_ZERO equal to Custom. I'll also add a Firmware_Embedded_Key property that returns Firmware_Embedded_Release_Key. That way nothing new is stored, and the Firmware_Select_Mode getter via GetVal keeps producing the same values.

There is a catch with aliased enum values. ToString and serialization of Embedded and Custom could pick either name, and parsing stored strings must still accept the original spellings. A test should pin this down. It should check that each alias compares equal to its original, that Firmware_Embedded_Key matches the release key, and that a round trip of the stored mode is unchanged. The variant enum gains names elsewhere for the same purpose, and those callers still need a look.